The MQQueueConnection class is full of casts that do nothing: `(object)` before `this` and before return values in trace calls, a cast through `QueueConnection` stacked on the cast to `JmsQueueConnection`, a `(Queue)` cast on an argument that is already a queue, and upcasts on return values. Similar clutter is being cleared from neighbouring classes in the same namespace. The casts make the forwarding logic hard to read and hide the casts that really matter. Please remove the redundant ones so the class reads cleanly. Runtime behaviour, trace output and the public API must stay exactly the same.

Right now every trace call in this class casts its receiver with `(object)this`, and the exit traces cast their result the same way, as in `(object)consumer` and `(object)session`. The static constructor casts a string literal to object before handing it to `Trace.data`. Both delegating methods cast `@delegate` to `JmsQueueConnection`, then to `QueueConnection`, before calling into it. `createConnectionConsumer` also casts the validated `JmsQueue` back to `Queue`. `createQueueSession` returns `(QueueSession)session`, `createSession` returns `(Session)queueSession`, and the implicit conversion to `Serializable` stores `(object)a` in an object-typed field. Each of these is an implicit reference upcast that the compiler would insert anyway, so none of them affects what runs.

This is cleanup, not a fix. The casts add noise around the casts that carry weight, which are the `(MQQueue)` on the incoming queue, the `(JmsQueue)` on `validateDestination()`, the `(JmsQueueConnection)` on the delegate, and the `(JmsConnectionConsumer)` and `(JmsQueueSession)` casts on what the delegate returns. The surrounding comments warn that some of these can fail at runtime. Once the upcasts are gone, those casts and the `(object)` on the entry-trace argument arrays are the only ones left, and a reader can match them against the comments. I keep the cast to `JmsQueueConnection` and drop only the `QueueConnection` layer on top of it.

One cast I am deliberately keeping is `(object)new object[] {...}` in the entry traces. The trace API probably has overloads that take a single object as well as forms that treat an array differently. Removing that cast could change which overload binds, or make the array expand into separate arguments, and that would change the trace output. Neighbouring files handle this argument in different ways, so I am not changing it here. Every other argument either has one obvious target type or is a plain reference passed to an object parameter.

Two of the removals need a check before I trust them. First, calling `createConnectionConsumer` and `createQueueSession` on `JmsQueueConnection` instead of through `QueueConnection` only compiles and binds the same way if those members are reachable on the class. If `JmsQueueConnection` implements them explicitly, or overloads them so that a `JmsQueue` argument picks a `Destination` variant, the result changes. I need to look at that type before relying on overload resolution. Second, passing `destination` as a `JmsQueue` rather than a `Queue` matters only if such an overload exists. A null destination still arrives as null either way, because a reference conversion does not change its value.

The same cast cleanup is happening in the neighbouring connection, factory and message-proxy classes. This class's static constructor calls `MQConnection.es()`, and the base class's `setDelegate` and trace calls are being trimmed in the same way. Here I touch only this class. Anything that reads the `__n419d09ce27d40ccf8a2fb2a7` field of `Serializable` should see the same object as before, since the assignment is still a reference copy. The meaning of that odd field name is unclear, and I leave it as it is.

Tests should pin down that nothing observable moved. `createQueueSession` and `createSession` still return an `MQQueueSession` wrapping the delegate's session. `createConnectionConsumer` with a null queue forwards null to the delegate, and a non-`MQQueue` argument still fails its cast. The entry and exit trace records carry the same receiver, method strings and parameter values as before, including the array of arguments passed as one object. A successful build against the real `JmsQueueConnection` rules out explicit implementation but does not confirm the overload question.